The three vital-sign handlers in this page are hard to read. Their parsed values are called value5, value4 and value3, which gives no hint that they hold temperature, blood sugar and saturation. They also carry leftover noise such as a null-coalesce on a trimmed string and a needless ToString call. Please tidy these handlers so each reading is named for what it is. Behaviour must stay exactly as it is today, including bounds and colours.

Each handler trims the text of its edit control and tries to parse it. textEdit5 and textEdit4 are parsed as doubles, and textEdit3 is parsed as an int. The ForeColor turns red when the value falls outside the range named in the comments: 36–37 for textEdit5, 3.9–11.1 for textEdit4, and below 95 for textEdit3. The names value5, value4 and value3 only repeat the control numbers. I'll rename them temperature, bloodSugar and saturation to match the comments. The `?? ""` after Trim() never does anything, because Trim returns a string and never null. The `.ToString()` on an already-trimmed string is also redundant, so I'll drop both. Renaming the controls themselves would be a larger change that touches the designer and other code, so I'm leaving textEdit3/4/5 alone.

The comparisons must stay identical apart from the variable names. That means strict > and <, so the bounds stay black, and saturation is still parsed with int.TryParse. When parsing fails, the colour still stays as it last was. Text can probably never be null on these controls, but removing the coalesce doesn't change that, since the original would have thrown on Trim anyway. A test could pin the boundary cases given in the comments: 36 and 37 stay black and 35.9 and 37.1 turn red, 3.9 and 11.1 stay black, 95 stays black and 94 turns red. It should also check that empty or non-numeric input leaves ForeColor unchanged.